When the lion attacks one prey, every other prey it knows about is released too. They get disabled and start fleeing even though the lion never touched them. Only the prey the lion actually made contact with should break off, flee and be destroyed. The others should carry on untouched.

Right now each prey slot in DinoTriggerAttack's Update (staticEny through staticEny4) fires its release branch when that prey is non-null, its StaticEnemyAI is still enabled, and StaticEnemyAI.enemyHealth is at or below 10. That health is read through the type rather than an instance, so it looks shared. Once it drops, every enabled prey passes the check together, and untouched prey are disabled and sent fleeing. The trigger handler only sets AttackAnim_bool on "Cars" contact and never records which object it hit. I plan to store the touched object in EnemyDestroy there and require each slot's gameObject to match it. Making health per-instance would probably ripple much further, so I'm choosing the narrower gate.

For the J14 test, I'll add a goat in staticEny1, placed far enough away that it never reaches the lion. After the deer is released, the test should assert that the goat is still enabled and that patrol1.counter stays 0, while patrol.counter is 1. The demo scene's goat probably needs to move farther out as well, so it doesn't touch the lion by accident.